The test suite only checks that the embedded table loads, using one tone-marked lookup for 中. Every other public lookup on PinYin4HanZi has no test, in either its sync or its async form. These lookups go from pinyin to characters, to pinyin data, to plain pinyin and to Unicode. The dispose-and-recreate lifecycle is also untested. A regression in any of these would go unnoticed. I want the suite to cover each lookup in both forms with real characters. It should also record what happens to lookups after the instance is disposed and after a new one is created.

Today the test class has one fact, LoadsTheEmbeddedTable. It asserts that GetPinYinWithYinBiao("中") gives "zhōng" and "zhòng". That proves the table loads and one path works. The reverse lookups (GetHanZi, GetPinYinDataFromPinYin) and the data lookups by character and by code point are unchecked. So are the plain-pinyin form, GetUnicode, and all the Async counterparts. The async methods are what a caller such as a small command-line example would use, so they deserve equal weight.

I'll write one fact per lookup. Each, except the tone-mark fact, asserts the sync and async results on the same input, so the pair cannot drift apart. I'll use characters whose answers carry meaning. 中 has code point 4E2D, which checks the uppercase hex form. 行 has code point 884C and the reading háng, which exercises a polyphone through pinYin_YinDiao and through hanZi on the data record. 绿 gives "lv" and "lu" in plain form and "lǜ" and "lù" with tone marks. That pins both the v-for-ü convention and the order of readings, since Assert.Equal on arrays is order-sensitive. For the many-result lookups from "zhong", I use Assert.Contains rather than equality. The full set of characters is large and not something I want to freeze. The tone-mark fact only needs the async call, because the existing test already covers the sync path.

The class probably holds its table in static state tied to an instance's lifetime, so disposal matters. I'll add a fact that disposes a fresh instance and then calls GetUnicode. That call currently throws NullReferenceException, and the test records this as it stands rather than judging it. The fact then opens a new instance in a using block and checks that 中 maps to 4E2D again. Because the state is shared, this test could affect others that run in parallel in other classes. I need to check how the fixture sets up its instance and whether xunit runs these facts concurrently.

The new facts are async Task methods, so the file needs System.Threading.Tasks imported. No production code should need to change for these tests.